Two console commands give wrong results. First, a second "finder" search on the same sim reports the townie that an earlier search made as "a new townie" all over again, because any NPC-household sim the actor knows counts as found. Only the sim the current search brings in should be reported. Second, the "reward" command lets a sim buy reward traits that cost no points, such as the robots' chips and the university opportunity marker. Those are granted by the game itself and should be refused with "no reward NAME".

In the finder command, I record the strangers before the app runs: every actor on the lot other than the actor who has no relationship with them. After two ticks I walk LotManager.Actors again. A sim counts as found if the actor now has a relationship with it and it either was a stranger or belongs to Household.NpcHousehold. That second condition is meant to catch the freshly made townie. It also catches a townie made by an earlier search, who is no longer a stranger. So a second search prints the first woman again, still tagged "(a new townie)". What I actually want to know is whether the sim existed before this search. I'll take a copy of LotManager.Actors before running the app and test !before.Contains(sim) in place of the household check. That covers a made sim in any household, not only the NPC one. The "made" flag can stay !strangers.Contains(sim).

In Reward, the check is only trait == null || !trait.IsReward. The robot chips and the university marker are reward traits too, which is why they pass today. I'll add trait.Score <= 0 to the rejection. This assumes Score holds the point price and is zero for these traits. That matches the panel's price behaviour, but it's worth confirming on the three traits in the test. The comment above Reward should also say that only priced rewards are sold.

The tests should check two things. A second finder search for a different sim must leave exactly one "(a new townie): Adult Female Virgo" line in the output. And buying RoboNannyChip, SentienceChip and RecentlyGotUniversityOpportunity must each print "no reward".